On the leave approval screen, a reporting manager who ticks Approve or Reject for a request and then presses Save can lose the tick in the cell clicked last. The grid's columns are read-only, so the first click on a row only unlocks its cells and a second click ticks. Under Mono that tick never reaches the data and is not saved. The UI tests did not catch this because they set the cell value directly instead of clicking. Ticks should save as the user sees them, and the tests should click the way a user does.

The test helper ClickCell does not click anything today. It sets the grid's CurrentCell, writes True into the cell when asked to tick, and then invokes OnCellClick and OnCellContentClick through reflection. Because the value is forced, the read-only state of the Approve and Reject columns never comes into play. The tests also never see whether the grid itself toggles the check box and commits it. So the rejection tests for expenses and leave pass even when a real user's tick would be lost.

In the approve-leave form, a click toggles a check box cell's editing value. Under Mono the grid does not take a cell of a read-only column into edit mode, even after the form's own click handling has unlocked that row. When focus leaves the grid, nothing commits the toggled value. Earlier clicks are probably committed when the current cell moves, but the one still current when Save is pressed is not. The save path moves focus to Button1 and then reads the current row, so by that point the tick is gone.

In the approve-leave save handler, right after the focus moves, I will check whether the current cell implements IDataGridViewEditingCell and reports EditingCellValueChanged. If it does, I write its EditingCellFormattedValue into the cell's Value before anything reads the row. This only acts on a check box with an uncommitted change, so other columns and an already committed tick pass through unchanged. Making the columns writable would be the other fix the code points to, but that breaks the two-step unlock the form depends on, so I leave that design alone. I commit only the current cell, because that is the only one that can still hold a pending edit. The expense approval form probably has the same pattern and should be checked.

The helper has to behave like a mouse. It activates the form and focuses the grid, then finds the cell's display rectangle and sends OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs aimed at the cell's centre. A column that extends past ClientSize.Width may be partly or wholly out of view. In that case I first make the cell current so the grid scrolls to it, the way the arrow keys would, and only then read the rectangle. I drop the tick parameter, because whether a box ticks is now the grid's decision.

The existing tests change to match. The leave rejection test needs two clicks on Reject, since the first only unlocks the row. The expense rejection test keeps a single click, which suggests that grid behaves differently. That is worth confirming when I run it rather than assuming.

A new test should cover the case the fix is for: two leave requests, one ticked Approved and the other Rejected with a reason, each ticked with the double click, and the Reject tick current when Save is pressed. It then checks rlStatus_syscID for both rows in rlID order, expecting 6 for the earlier request and 5 for the later one, and checks that rlStatusReason on the later request is "Busy week". This assumes grid row 0 is the earlier request, which is probably true but depends on the query's ordering.